A new burn whose delta-v vector starts at zero does not thrust during propagation when it is given a prograde delta-v or an end time. Its delta-v defaults to prograde, but its thrust direction does not follow. The trajectory should show the requested velocity change, such as about 100 m/s for a 100 m/s prograde burn.

Two setters already handle a zero `_deltaVVec`. The end-time setter and the one that writes `_deltaVVec.y = value` then calls `updateMJDEndForDeltaV` both fall back to a pure prograde vector along y. They rescale the existing direction only when its length is positive. In that fallback neither touches `ThrustDir`, so it probably keeps its earlier value, likely zero for a fresh maneuver. The propagators take thrust through the maneuver acceleration, which probably depends on that direction, so the burn ends up with the right duration but applies no thrust.

I plan to set `ThrustDir` to (0, sign, 0) inside the same zero-length branch in both setters. That keeps it consistent with the default vector, and a negative delta-v points retrograde. A zero value gives `Math.Sign` of 0, which means no thrust, and that matches a zero delta-v. When a direction already exists, it stays untouched.

A test should insert a burn, set its prograde delta-v to 100, propagate, and assert the gained reference-relative speed across the burn section is close to 100. It should do this for each propagation method, including linear and quadratic, which are now meant to apply maneuver thrust as well.